In the fireproof cement story behaviour, the loop that switches visual states on and off keeps each state's key in a local called `text`. The name says nothing about what the value is. It should read clearly as a state name, with no change in behaviour.

The update loop walks the keys of `fireproofCementStates` by index and stores each key in `text`. It uses that key to look up the `QuestData` and then passes it to `fireproofCement.ActivateState` along with the computed `active` flag. The name `text` only says the value is a string. Someone reading the loop has to trace it back to the dictionary to see that it is the name of a state. I'm renaming it to `stateName` in all three places it appears. Nothing else changes: the lookup, the quest-condition check and the activation call stay exactly as they are. I'm also leaving the `ElementAt(i)` indexing alone, because this is a naming cleanup and not a restructuring of the loop.

The same kind of cleanup is going into `SBV_PhotographableSuit`, where `flag` becomes `hasPhoto`. Both changes are pure renames of locals, so the compiled behaviour is identical. No test needs new assertions. The only things to confirm are that the project still builds and that the existing state activation for the fireproof cement behaves as before.